On the Controls page, using "Bind key" or "Bind controller button" and then saving the settings card on the same page wrongly fails, as if controls.ini had been changed by another program. The user has to reload the page to get past it. A bind made from this page should not count as an outside change, but a real outside edit must still be caught. Also, the range error for numeric fields prints its limits in the system's number format, such as "0,5", while the field only accepts dots. It should show the limits the way they must be typed.

The settings card on the Controls page guards its save with a version check. It holds a `version` value taken when the card loads and compares it with `readVersion()` before writing, so a change made to controls.ini by something else is not silently overwritten. The binding card below it writes to the same file. "Bind key" sets a `bindings.all` entry and "Bind controller button" sets a `padmap` entry, each through a fresh `Ini` and `Save()`. As the comment notes, these writes sit outside that check. So after any bind, the file's version moves on while `version` stays put. The next save from the settings card then fails as an outside change, even though the change came from this same page.

My fix is for each bind action to refresh `version` after its own write, but only if the card was up to date just before it. Before building the `Ini`, I record whether `version==readVersion()`. After `save.Save()`, if that was true, I set `version=readVersion()`. The guard matters. If something else had already changed the file, the card is stale for a real reason, and blindly refreshing would hide that change and let the card overwrite it. With the guard, a stale card stays stale and keeps the outside change visible. An alternative is to route binds through the settings card's own save path, or to reload the whole card after a bind. Both would throw away edits the user has typed but not saved, and the binds are meant to be quick single-key writes. Refreshing the stored version keeps the two cards independent. I am also extending the comment so the reason for this refresh stays clear.

Edge cases: the check happens after `EnsureStopped()` and, for keys, after the `KeyPattern` check. A rejected key name therefore never touches `version`. An outside write landing in the short gap between the check and the save would be absorbed into the new version. That window is tiny and I accept it. Both bind actions need the same treatment, and "Open controls file" writes nothing, so it needs none. I should check that `version` is a variable that the settings card's save reads at save time. If the card instead takes a copy when it is built, updating it here would not reach the check.

Separately, `Number` builds its range error by joining `low` and `high` onto the message string. That formats them in the current culture. Parsing uses `CultureInfo.InvariantCulture`, so on a culture with a comma decimal separator the message would tell the user to type a form the field then rejects. I will format both limits with `ToString(CultureInfo.InvariantCulture)`, matching how the accepted value is returned.

Tests should cover several cases. Binding a key and then saving the settings card should succeed, and the same should hold for a controller binding. An outside edit to controls.ini, then a bind, then a card save should still be refused. An invalid key name should leave the card's state untouched. Finally, an out-of-range value entered under a comma-decimal culture should produce a message with dot-formatted limits.